Audit action types are currently hard-coded as string literals in many places. The inventory services write them, the company, membership and import/export services write them, and the audit query service filters on them. A typo or rename in any one of these places quietly breaks the link between what is recorded and what the inventory audit view shows. The action type names should be defined once and shared by every writer and reader.

In the audit query service, two query methods each restrict AuditEvents to the company and then to three action types, matched by string literals: "InventoryQuantityChanged", "InventoryTransferred" and "InventoryDiscarded". The inventory service writes those same three strings when it appends audit rows. Nothing ties the writer and the reader together. If one side is misspelled or renamed, inventory history drops out of the view with no compile error. The other services repeat the same pattern with their own literals.

I'll introduce one static class of string constants in a Core.Audit namespace and point every Append call and both filters at it. An enum is not a fit here because ActionType is stored as a string. Constants keep the stored values byte-identical, so existing rows still match. Constants also work inside the EF expression trees, since they compile to the same literal comparison. The duplicated filter in the two methods could be factored out, but that is a separate cleanup. A test should seed each of the three inventory action types plus one unrelated type, then check that both query methods return only the three. It should also assert that each constant equals its historical string.